The player's duck and stand-up code, along with the column spawning code, creates local variables that are used once or never used. The clutter makes these small Unity scripts harder to read. Inline or drop these temporaries without changing any behaviour.

In PlayerScript, Duck() builds a Vector3 called duckPos that lowers the position by .45f and assigns it straight to transform.position. The stand-up branch does the same with unduck, raising the position by 0.45f. Each variable is read exactly once, so I can assign the new Vector3 directly. The existing comment about halving the height from 1.8 to 0.9 still explains the offset, so it stays. The scale assignments and the ducking flag stay as they are.

ColumnGroupScript has the same pattern. The rand temporary can go. The newColumn returned from Instantiate is never used, so I drop the binding and keep the call. Random.Range(0, 4) and the lane x formula stay the same. Since this is purely a refactor, a test should only confirm that ducking and standing return the player to the original y position and that columns still spawn in lanes 0 to 3.